The character, weapon and stage selection menus built under the main menu panel all appear at the default spot inside the panel instead of where the menu flow expects them. The character menu should sit off to one side, and the weapon and stage menus below it, so that moving between them shows each screen in its own place rather than on top of the others.

Right now the setup code creates the three menus with Selection<...>() under the same panel. It wires the controllers to each other (rootObject, characterSelectionMenuController, weaponSelectionMenuController) but never gives them a position, so they probably all keep the default local position and overlap. The transitions between menus likely assume fixed offsets. The character menu goes at x = -3737, and weapon and stage both go at x = -3737, y = -1016, which probably means those two share a slot and only one is visible at a time.

I'll set transform.localPosition on each controller right after it is created. Doing it here rather than inside the generic Selection helper keeps that helper position-agnostic, since the character menu needs different coordinates from the weapon and stage menus. The offsets are tied to whatever drives the menu transitions, possibly the Animator set up on the current character image or other setup code, so that still needs a look. A test should build the menu hierarchy and assert that each controller's localPosition matches these values.